Two problems come up when the player returns to the tipi. First, a single visit can ask the web page for the sick-family movie and also run the end-of-herb-hunt handling, which makes a second page call on the same visit. Second, signs for the fifth game stage stay visible when the player is sent down the paths to the pits, the buffalos or the berries, so stale directions appear. Each visit should make at most one page call, and only the current stage's signs should show.

In the entrance handler, the branch that checkpoints and calls ReturnToWebPlayerWithMessage("PlaySickFamilyMovie", restorePoint) is followed by a separate, independent if on gameState.FinishedHerbPicking(). The comment next to it admits both can fire in one call. It argues that because both need the herb hunt state, they don't normally both fire. "Normally" is not good enough when each branch hands control to the page. I'm turning the second check into an else-if, so the movie request, when it fires, is the only page call on that visit. If the hunt really did just finish at that moment, it is probably handled on a later visit, since EndHerbPickingTask hasn't run yet. That needs checking against how the state is restored from the checkpoint.

The path-setup methods hide the earlier stage signs, such as fourthGameStageSigns, but never touch fifthGameStageSigns. This applies to the setups that set "Path To Pits", "Path To Buffalos" and "Path To Berries". I'm adding a hide loop for the fifth-stage signs in each of them. Hiding on every transition is simpler than tracking which stage last showed them. A test should check two things: a visit that asks for the movie does not also run the herb-completion logic, and no fifth-stage sign is visible after each of those three path setups.